Saving a stock-in order (SaveStor) rewrites the whole order with a hand-written sequence: delete master and detail rows by SID, stamp the SID on every detail row, then reinsert both. Other order types copy the same steps. One shared definition of "rewrite an order" is wanted, so the copies cannot drift apart.

Today SaveStor sums the detail Amt into Master.Consume. It then trims the detail vmap to PID, ProdNo, Price, Qty, Amt, TrackSID and Note, and extends each row with Master.SID. Next it queues deletes on Purc_StorMaster and Purc_StorDetail by SID and queues the two inserts. Finally it runs everything in one ExecyteSQL call. Inquiry, pay, plan and cost-fill saves do the same thing table for table. I am putting that sequence into one static helper on HandleOpera in ModuHandleBase, since that class already holds common order notes.

The helper takes the SID from the master row's "SID" key rather than a separate argument, so the master data and the detail key cannot disagree. Consume is still set before Master.GetValue() is taken, which keeps the order right. Plan orders also have a Source table, which stays inline. Callers need a using of ModuHandleBase if they don't already have one. A test should save a stock-in order twice and check the rows are replaced, with detail SIDs set.